In the player info window opened from the main scene portrait, tapping the role's portrait should open the list of portraits the role can take. Picking one should show a preview, and confirming should make it the role's portrait on the server. That round trip is not reliable today, and the existing tests never touch the window. They call the proxy methods directly, so they cannot notice. The settings tab (music switch and server-kept push switches) needs the same end-to-end coverage. Both flows should work, and tests should prove them through the UI that players actually use.

The two player tests cover these features only from the proxy side. The portrait test calls `player.ReqModPic(pic)` itself, as `ChangeIconItem` would, then waits for `playerPicID` to change. It also expects exactly one `LOBBY_PLAYERINFOWND_CHANGEICON` notification. The push test calls `SengReqEnablePush` and `SendReqPushList` directly and checks `pushList` and `pushDic`. Neither test opens the player info window. So neither can show that the portrait icon opens the list, or that the settings tab sends and shows anything.

The portrait flow breaks at the notification the list window listens for. `LOBBY_PLAYERINFOWND_CHANGEICON` is a made-up local id, 0x7E0028. The answer that carries the portraits to pick from arrives as `AckFashionIdList`, which HeroProxy probably handles and forwards under that notification name. If the constant does not match that net id, the answer never reaches the list, and the list has no contents. My fix is to define the constant as `(int)NET_ID_DEFINE.ID.AckFashionIdList`, so the notification means "the selectable portraits arrived". That also means `PlayerProxy` must stop sending it from the `AckModPic` handler. A body-less "list arrived" notification after every portrait change would be wrong, so that handler should only update `playerPicID`. The other route would be to add a new notification and leave the old one on mod-pic. But then two names would describe one window's data, and the mod-pic notification would have no listener that needs it. I still need to check which other listeners use the constant.

The new portrait test should drive the real path. It logs in, waits for `PlayerProxy.allInitDataLoaded`, and taps `showRoleInfo` on the main scene. It then waits until the window's button handlers are bound, because they are only set once its view has started. That setup belongs in a shared helper, since the settings test needs it too. Tapping `roleInfocomp.icon` must activate `changeIconWnd`. In the test account no hero has the three stars a hero portrait needs, so `Long2` should be 0 and `Long1` should equal the number of `RoleAvatarDic` rows. The cells are labelled by their place among the rank portraits, ordered by VIP level and then id. The test expects the labels "0" and "1".

For the pick, I choose a portrait different from the current one: 1 if the current one is 2, otherwise 2. I find its cell by the label `pic - 1` and tap the icon prefab inside it. The preview "Show" must appear. Tapping "ShowModBtn" must close the list. After that, both the client's `playerPicID` and the server's `Role().PicID` must equal the pick. The finally block closes the window and restores the original portrait, so other tests see the same starting state.

The settings test opens the same window and taps `systemSettingBtn`. It waits for `TID_SC_GET_PUSH_LIST` and checks that the toggle at "setting/4" shows "SG2_UI_BSet_kaiguan1" when `pushDic[4].count` is 1 and "SG2_UI_BSet_kaiguan2" otherwise. Tapping the music toggle must flip `isPlayMusic` and its sprite, and a second tap must flip `isPlayMusic` back. The push switch is flipped, and the change is only sent when the tab is left, so the test taps `playerInfoBtn` next. It waits for `TID_SC_ENABLE_PUSH`, then checks that the server's `PushSwitches[4]` is `1 - on`.

After clearing what the listener heard, reopening the tab must fetch the list again. It must show the flipped count and the opposite sprite. Closing through `closeBtn` must close the window. Cleanup removes the listener, closes the window, and restores the music flag. This test leaves push 4 flipped. That is acceptable because the test reads the starting state from `pushDic` rather than assuming it.